When a company's ageing-bucket setting is stored as an empty JSON list, the outstanding report ends up with no ageing buckets instead of the defaults. An empty list should fall back to the default buckets, the same way blank, null or malformed settings already do.

The method that reads the ageing buckets returns DefaultAgeingBuckets in three cases: the stored setting is missing or whitespace, the JSON is malformed (JsonException is caught), or it deserializes to null. A value of "[]" gets through all three. It parses to a zero-length int[], which is not null, so the `?? DefaultAgeingBuckets` fallback never fires and the caller gets an empty bucket array. Code that depends on at least one boundary probably breaks or produces a report with no ageing columns.

I'll keep the single try block and store the parsed result in a local. Then I return it only when it is non-null with a length above zero, using `parsed is { Length: > 0 }`, and otherwise return the defaults. One pattern covers both null and empty, so I don't need to chain a separate check after the `??`. I'll update the comment to name the empty-list case too. I'm not validating the bucket contents here, such as ordering or negative values; that is beyond this request. Tests should cover "[]" returning the defaults, "null" and malformed JSON still returning them, and a non-empty list like "[30,60]" coming back unchanged.